Three test fixtures each find the repository's web folder by walking up from the test output directory. Two of them also rebuild a configuration file holding web.config's appSettings, and each does it with its own copy of the code. The copies have drifted apart. One stops at the first folder containing web/saas.aspx rather than web/web.config. Only one asserts with a clear message when nothing is found; the others fail later with an obscure error. I want a single way to locate web/ and to write its appSettings to a file, used by every fixture, so that they agree and fail clearly.

Today WebSettingsFixture walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding web/web.config. It asserts that the folder was found, then builds a configuration document containing only the imported /configuration/appSettings node and saves it to a temp file for a separate AppDomain. CreateHostedProbe repeats the walk and the XML copy but has no assertion. If nothing is found, a null directory goes into Path.Combine and fails without a useful message. WebSiteFixture walks up looking for web/saas.aspx and also has no null check.

I'm pulling this into a small internal static helper in the test assembly. Find() does the walk, asserts with the "not found above" message, and returns the web folder itself rather than its parent. This means WebSiteFixture can use the returned path directly. SaveAppSettings(file) calls Find(), loads web.config and writes the appSettings-only document to whatever path the caller gives. I'm making the target path a parameter rather than having the helper choose one, because the two callers need different destinations. WebSettingsFixture still uses its own GUID-named temp file, and CreateHostedProbe writes root/web.config beside a bin folder. I'm keeping Find() separate because WebSiteFixture only needs the folder, not the settings.

One consequence is that WebSiteFixture now keys on web.config instead of saas.aspx. In the normal layout both files sit in the same web/ folder, so this probably changes nothing. Still, if some ancestor folder has a web/web.config but no saas.aspx, the fixture would now stop there instead. The existing bin/SylaVan.Core.dll assertion stays in place to catch a wrong or unbuilt folder. The three call sites and the namespace-alias edits in Document are the only other edits. The existing fixtures already cover this. A useful check is that the saved file contains exactly one appSettings element under the configuration root, and that a missing web.config fails with the assertion message rather than a null-path exception.